The logging service keeps the current date in a field that is set when it is built and then overwritten on every write. This looks like cached state and is misleading, since log files must still roll over to a new day. The date handling should be plain and stateless.

Right now `_dateStr` is set in the constructor and then set again inside the lock on every write, just before it is used to build the `yyyy-MM-dd.log` file name. The rollover at midnight already works because of that reassignment. But a mutable field next to a constructor comment about per-write dates reads like a cached value. Someone could later "optimise" away the reassignment and freeze every process to its start date. I want the date computed right where the path is built, with the comment moved next to it, so there is no stored copy to go stale.

The date is still taken inside the lock, so concurrent writes behave as before. I need to check that nothing else in the class, such as `Cleanup`, reads `_dateStr`. If it does, that code needs its own fresh date. A test should check that a write lands in a file named after today's date under the category folder. Pinning down the midnight rollover itself probably needs a way to control the clock.